Purchases invoices have no cost center today, so supplier purchases cannot be attributed to one in accounting. Each purchases invoice should carry a required cost center that references the accounts cost center chart. Existing invoices should be assigned the supplier cost center, code 1, so the schema upgrade works on databases that already hold invoices.

The ModifyPurchasesInvoicesAddCostCenterChartCode migration has only an empty constructor and no Up, so applying it changes nothing in the schema. I need Up to add a non-nullable int CostCenterChartCode to Inv.PurchasesInvoices with a default of 1. It also needs an index on that column and a foreign key to Acc.CostCenterChart.CostCenterChartCode with Restrict on delete, so a cost center that invoices still use cannot be removed.

The order of steps is the main risk. When the column is added, existing rows take the default 1, and the foreign key then checks those values. If cost center 1 is missing, that check fails on any database that already has invoices. So the first step runs the seed SQL from InsertQuery.GetInsertQueryForPurchasesInvoicesAddCostCenterChartCode to make sure code 1 exists. I still need to check that the seed is idempotent and that Down removes the key, the index and the column in reverse order. A test should run the migration on a database that already holds invoices and confirm that every row ends up on cost center 1.